Several test classes that drive the game through the host each carry their own private copies of the same setup and polling code. They all start a fresh game with every lesson passed, put the player on a floor's boss tile with the full boss time, poll until a condition holds, check whether a popup is showing, and read back the saved game. The copies have already drifted: two polling loops give up after different numbers of waits. I want one shared version of these steps that every test class uses, so that new tests stay short and a fix to the setup reaches all of them.

Today the battle test class defines its own static WaitFor, Ready, Boss and IsOpen. WaitFor polls the condition with "wait 0.25" up to 160 times and then asserts it. Ready calls Play.NewGame, marks every tutorialCondition true, runs the caller's arrangement and then Play.Restart, and it returns the reloaded UserData.record. Boss builds on Ready: it sets currentFloor, moves playerPosition to bossPosition, sets currentStage to 10 and bossTime to 40 seconds, clears monData, and then runs an optional extra step. IsOpen indexes PopupMgr.Instance.popupWindows by the popup type. The second battle class has a near copy of Ready that returns nothing and a WaitFor that stops after 80 polls, not 160. It also has Msg and a SavedPosition that parses SAVE_DATA with JsonMapper. The last test class wraps GetPopupWIndow in a Window helper and has its own SavedGold that parses the same save.

The trouble is duplication, and it has already caused a real difference. The two WaitFor loops time out at different points, so the same wait can pass in one class and fail in another. Every new test class would need yet another copy. Play is already the static class the tests use to start and restart the game, so I'll move these helpers onto it as public static members: Ready, Boss, WaitFor, IsOpen, Msg and a Saved that returns the whole SaveNLoader.SaveData. I'll also add an Open that marks a lesson done and presses that menu's bottom button, for the menu tests that need it. Play then needs using directives for LitJson, UnityEngine and Xunit.

I thought about a shared base class for the tests instead. Play is where NewGame and Restart already live, and Ready and Boss are just longer versions of those, so calling them as Play.Boss reads naturally. Static calls also leave the test classes unchanged apart from their call sites. I'm returning the whole save from Saved rather than keeping one helper per field. SavedPosition becomes Play.Saved().record.playerPosition, and SavedGold becomes a cast of Play.Saved().gold. That way one parser serves every field.

Some behaviour shifts and I need to watch it. The shared WaitFor keeps the battle class's limit of 160, so the tests in the second battle class that used 80 now wait twice as long before failing. That is looser, but a condition that really holds is unaffected. IsOpen now goes through GetPopupWIndow instead of indexing popupWindows directly. I expect these are the same lookup, but I still need to check that method before relying on it. The second battle class's running-away test built its boss state by hand without setting currentFloor. It becomes Play.Boss(1, ...) with lastPlayerPosition set in the extra step. That now pins floor 1 explicitly, which should match a fresh game, though I should confirm the new game starts on floor 1. The extra step runs last, after monData has been cleared. So a test that supplies its own monData, like the floor 31 mine-swap test, keeps its worn-down boss.

Every call site in the three classes switches to the Play versions, except the FBShare cast, which calls GetPopupWIndow directly. The now-unused private helpers go, and so do the LitJson imports where nothing else needs them. Other test classes probably have copies of their own that can move over the same way; I'll look through them.

These are test helpers, so the existing tests are what check them. Each test should pass exactly as before. In particular, the boss tests should still see KingSlime on floor 1 with the timer showing. The running-away test should still find the previous room in the save. The popup assertions for Review, Coupon, Menu and Exit should still hold when they go through the shared check.